The way a machine geometry's system function combinations are read from the machine database, and how a set of functions is checked against them, has no test. I want one that builds a small database with combinations for a geometry and confirms the expected results. A set of functions counts as possible only when a single combination holds all of them. The KC and AS entries are left out of the combinations. This behaviour decides which functions may be used together on a machine, so a regression here matters.

McAttribSystemFunction is internal, so the test has to create it by reflection from the assembly that holds FileReport, passing an open MachineDataBase and the geometry id. It reads McAttribSysFuncCombination to find the combination rows for that geometry. It then reads the SysFunc columns of McAttribSysFuncComb. CheckSysFktKomb takes a read-only list of SysFunction values and should report whether one combination holds them all. The helper CreateDatabase in this test class sets up the tables, so I give it the two tables and rows directly. I link combination id 5 to geometry 3 and use a small lambda to write rows with the middle column zero.

The cases I want to pin down are these. Stitch and Tuck given out of order should pass, because they share a row. ShortTuck alone should pass. Tuck together with ShortTuck should fail, because each is possible but they sit in different rows. KC should fail even though it is stored in a row, because KC entries are left out. I close the database right after construction, so the object has to have read everything up front. The test will catch it if that assumption is wrong.